The telemetry test that opens a deck from the cloud is flaky. The second start waits only until the first expected event name shows up, and then asserts on all three. The others can arrive later, so the assertion can fail. The test should wait until every expected record has arrived before it asserts.

Right now the second Start polls up to 100 times with a 200 ms sleep, stopping as soon as count(names[0]) differs from before[0]. Only FilePickerOpenButtonClicked is watched. The assertion then checks all three names, including CloudDownloadErrorPerformanceMetric and LoginFlow. The collector flushes the kept records about 5 s after a start, and that flush can happen in either start. If the first name lands in one batch and the others in a later one, the loop exits too early.

I'll change the loop condition so it keeps waiting while any name still has its count equal to its baseline. Names.Where with the index, followed by Any, lines each name up with its own before[k]. The 100 × 200 ms cap stays, so if a record never arrives the test still ends and the assertion reports it. I'll also update the comment to describe the real flush timing.